On the clients screen, editing clients one after another does not work as expected. If I open a client who has billing data with Editar, go back to the list without cancelling, and open a client who has none, the form can still show the first client's RFC and address, and those values can be saved onto the wrong client. Saving an edited client also seems to reset their balance and loyalty id. Unticking the invoice box does not clear the stored billing data either. Each edit should show and save only that client's own data, keep their balance and loyalty id, and leave an unticked client with no billing data.

The clients screen, PosConfigClients, has a list page (pvpClientsList with the gvClients grid) and an edit page reached through btnEditClient, with cbFact gating the billing fields such as tbRFC and tbStreet. When a row is picked, the form probably fills only the fields the chosen client has values for, and does not clear the rest. A user who goes back to the list by switching the page view, instead of pressing cancel, then keeps the previous client's billing text in the form. If a later save writes whatever is in the boxes, the second client picks up billing data that is not theirs. Saving probably also builds a fresh Clients object from the form controls. Valance and LoyaltyId have no control on this screen, so they would go back to their defaults and overwrite the stored balance.

The fix belongs in the edit path and the save path, not in the cancel button. Making cancel clear the fields would not help, because the test route never presses cancel. Each time a client is loaded for editing, every billing control and the cbFact state should be set from that client's record, using empty values where the record has none. On save, the fields the form does not show, at least Valance and LoyaltyId, should be kept from the stored record and not rebuilt from defaults. When cbFact is unchecked, the saved billing fields should be empty, so the client stops being invoiceable. I still need to check the update method on the database side to see whether it writes every column. If it does, the form has to pass the existing balance and loyalty id back.

There are some edge cases. A client inserted with empty Email and RFC needs to load as unchecked. Whatever decides cbFact, probably a non-empty RFC, must not throw on empty or null values. Unchecking the box should clear the stored street and RFC, but it must not touch the balance. Other code that saves clients through the same update method should be looked at, so it does not start dropping the balance in the same way.

The test should insert one client with RFC, street, a balance of 25 and loyalty id 7, and one client with no billing data. It opens the form and edits the first, then edits the second by going back to the list directly. It checks that cbFact is unchecked and tbStreet is empty, then saves. Next it edits the first client again, unticks cbFact and saves. Finally it reads the stored rows through GetClients. The second client's RFC must be empty. The first client's RFC must be empty, while Valance stays 25 and LoyaltyId stays 7.